The report preview paint code that draws the dashed break lines around each preview item needs to work with the preview items' bounds, which are probably now held with double-precision coordinates. Each preview should still show dashed top, bottom and right edges (the left edge stays undrawn) in the same places as before, so page breaks in the designer's report preview remain visible and correctly placed.

Right now the paint handler builds each PointF straight from previewItem.Bound.X, Bound.Y, Bound.Width and Bound.Height, and from sums such as Bound.X + Bound.Width. That only works while those members are float or another type that converts implicitly to float. If Bound now exposes double values, which is probably what the other work on the preview items does, C# has no implicit narrowing from double to float and the PointF constructor calls stop compiling. I can't keep the bounds as a float rectangle without undoing that wider change, so the fix belongs here at the drawing boundary, where GDI+ wants floats anyway.

I'll narrow explicitly with a (float) cast on each coordinate expression. The sums are done first in double and then cast, so X + Width and Y + Height are rounded once, not added from two already rounded floats. The alternative of building a RectangleF from Bound once and reading from that would also work, but it adds a temporary and still needs the same casts, so casting inline keeps the three DrawLine calls visibly parallel to what they were. Losing precision past float range is not a concern for screen coordinates. The pen, its Dash style and the choice of edges stay as they are. What still needs a look is any other spot that reads Bound into GDI+ types. A test should check that each item gets three dashed segments at its top, bottom and right edges, at the expected float coordinates.